The poker game class has a handful of local and field names that say nothing about what they hold: a digit-suffixed name for the starting small blind, another for the starting stack, and another for the scratch hand built for each simulated opponent in the equity estimate. The hand-name projection in the view also carries a cast that adds nothing. This is part of a readability pass across the game engines. Names should say what they hold, and noise should go. Behaviour must not change at all: blind schedule, stacks, equity numbers and view output should all stay identical.

Today `PokerGame` keeps the opening small blind in a readonly field `sb0`. It is set from `Sbs[choices[1]]` in the constructor and later scaled each level with `Nice(sb0 * Math.Pow(mult, lvl))` when a new hand starts. The starting stack is a local `s0`, equal to `Stacks[choices[0]] * sb0 * 2`, used for both `Total` and the `Chips` array. In the Monte Carlo equity routine, `opp1` is a reused seven-card list. For each opponent `o` it takes two cards from the shuffled `rest` pile plus the `extra` board cards, and then goes to `Hands.Eval`. The "1" suggests "first opponent", but the list is actually rebuilt for every opponent in the loop, so the name misleads.

There is no bug here, only names that make the reader decode them. Sibling engines are getting the same treatment, with names like `best0`, `savedL`, `from2` and `p1` being spelled out, so poker should match. I'll rename `sb0` to `startSb`, `s0` to `stack` and `opp1` to `rival`. These names describe role rather than position. I considered `opponentHand` for the list, but `opp` is already the opponent count in that method, and a name too close to it invites confusion. `rival` is short and distinct. `startSb` pairs naturally with the mutable `sb` it seeds.

In `HandNames` the ternary produces `Hands.Describe(...)` or null. The `(string?)null` cast is probably unnecessary, because the other branch is a string and fixes the conditional's type. I'll drop it, but I need to confirm it still compiles cleanly with the project's nullable settings and that the resulting array type assigned to the view property is unchanged. `MyHand` a line below already uses a bare `null` in the same shape, which supports the removal.

The renames are private and local, so nothing outside this class should reference them. Still, I'll make sure every use is covered: the field declaration, the constructor, the per-hand blind calculation, and all five uses of the opponent list inside the simulation loop. Missing one would be a compile error rather than a silent change, which is reassuring. The index arithmetic `5 - Board.Count + 2 * o` and `6 - Board.Count + 2 * o` must stay untouched. So must the `theirs`/`ties` comparison logic.

For testing, existing behaviour is the spec. A seeded game should produce the same chip totals, the same blind progression across levels and the same equity estimate for a fixed `Random` before and after. The view's hand names should stay null for unrevealed or unshown seats and filled in at showdown. If those tests already exist, they just need to keep passing.